Running the server under Mono on Linux fails at startup, because it relies on the Windows console control handler, which doesn't exist there. The server should start normally on Linux, and Ctrl+C should shut it down cleanly instead of crashing or hanging.

At startup the server builds a HandlerRoutine around Client_Event and registers it through MyWin32.SetConsoleCtrlHandler, a P/Invoke into Kernel32. On Mono under Linux that library can't be loaded. The call probably throws DllNotFoundException, which stops startup before the catalogue and ServerConsole are ever created. On Linux, Ctrl+C is delivered through Console.CancelKeyPress instead. So I'll keep the Win32 call as the first attempt, catch DllNotFoundException, and in that case subscribe to CancelKeyPress. The handler forwards to Client_Event with CTRL_C_EVENT, so both platforms go through the same shutdown path rather than two diverging ones.

The edge case is that Mono's Environment.Exit hangs while a remoting channel is still listening. The handler therefore has to unregister every channel in ChannelServices.RegisteredChannels before calling Client_Event. That needs a using for System.Runtime.Remoting.Channels if it isn't already there. Ctrl+C handling is hard to unit test. A test can still feed ServerConsole a script of commands through redirected Console input, proving the console runs without the Win32 handler.